When products are loaded into the new-install model, each item keeps its employee, product code, module and name, but loses the source product's check code. Its check digit stays empty or default. It should carry through like the other product details so later steps have it.

In this model there are three places that build an item from a source product. Each copies EmployeeID, ProductCode, ModuleID (into SolutionID) and ModuleName, then applies its own fallback. The first two check for an empty ModuleName; the third checks AccountNumber. None of them copies CheckCode into the item's CheckDigit, so it stays unset whichever path built the item. The fix is to set CheckDigit from CheckCode in all three places, next to the SolutionID assignment. Missing one path would leave the same gap.

The three near-identical blocks suggest pulling them into one shared mapping helper. But their fallbacks differ, so I keep this to the single missing field and leave the existing logic alone. CheckCode is copied as-is, including null or empty values. I still need to confirm the two properties have compatible types. A test should build an item through each of the three paths and assert that CheckDigit equals the source CheckCode.